On the service trip fuel consumption screen, failures vanish. If reading the live values goes wrong (the monitoring reports an error, a returned value cannot be parsed as a number, or starting the routine throws), the page stays busy, monitoring keeps running, and the user sees nothing. Any such failure should clear the busy state, stop monitoring where it was left running, and show an error alert. Separately, the three distance rows are labelled "2.", "3." and "4.". They should read "1.", "2." and "3." so the numbering matches the rows on screen.

Right now `StartLiveParameter` calls `this.StartRoutine()` and throws away the Task it returns. The method's own doc comment admits that an exception inside `Task.Run` never reaches the surrounding catch. Inside the response handling, each value goes through `LiveParameterItem.ValueToString` and then `double.Parse` with the invariant culture. If that parse fails, control lands in a catch block that is completely empty. The comment there says the rest of the response is skipped, including resetting `Working` and the stop. The monitoring error callback does call `signal.Set()`, set `Working = false` and store `error`, but it never tells the user. It also changes `Working` from whatever thread the monitor calls back on.

So there are three silent failure paths. Each one leaves either a spinner that never clears or a monitor that never stops. I want all three to end the same way: `Working` false, monitoring stopped if the normal finish has not already run, and an alert.

For the discarded Task, the code suggests two fixes. One is to make `StartLiveParameter` async and await the routine. That changes its signature and its callers' expectations, which I would rather not touch. The other is to attach a continuation with `TaskContinuationOptions.OnlyOnFaulted`. That keeps the fire-and-forget behaviour and still surfaces the failure. With that option, `t.Exception` is non-null inside the continuation. Because it is an `AggregateException`, I use `GetBaseException()` to get the real message and stack trace. The continuation runs on a pool thread, so I marshal the `Working` change and the alert through `Device.BeginInvokeOnMainThread`. The error callback gets the same treatment. It keeps `signal.Set()` and `error = x` so whatever waits on the signal still behaves as before. The UI work moves onto the main thread.

The empty catch should mirror what the success path does at the end of a response. That means clearing `Working` and, guarded by `IsFirstTime`, setting `IsFirstTime` false and then calling `FinalGroupedParameterList()` and `parameterMonitoring.Stop()`. The guard matters because later responses or a second failure must not stop the monitor or rebuild the grouped list twice. That catch probably already runs inside a main-thread dispatch, given the closing lambda around it, so I call `DisplayAlert` there directly. I still need to confirm that. None of the `DisplayAlert` tasks are awaited. That is acceptable for a one-button alert, but it means a second failure could stack another alert on top.

The comments that describe the old behaviour need rewording. The `StartRoutine` summary should say the caller's continuation shows the failure. The parse comment should say the catch now clears `Working` and stops monitoring, not that the exception is swallowed. The distance labels are a separate small fix. The comment above them says only three distance rows exist, so numbering them "2." to "4." is simply wrong. Their `ParametersID` and `KeyName` values stay unchanged, so only the display text moves.

A test should feed a value whose text does not parse under the invariant culture, for example "12,5". It should then check three things: `Working` ends false, `Stop` is called exactly once even across several responses, and an error alert appears. It should also make the monitor raise its error callback and check that the busy state clears and an alert shows. Making `StartRoutine` fault before monitoring starts should produce an alert carrying the base exception's message. Finally, the distance rows should read "1. Cruise Control", "2. Highest Gear" and "3. Total".